The setup dialogs' designer files are being moved off the old JetCommon control types onto the Setup project's own item controls, but they refer to those controls and the JetGenericControl layout enum in mixed ways. Some files use global::-prefixed names, others relative names that only resolve because of where the file's namespace sits. The axis mechanism page for JM1xxx should spell these references the same way as its sibling pages. It should keep every control's layout, position and settings exactly as they are, so the project builds cleanly and the designer keeps opening the form.

Right now the AxisSetupMechanism designer code sets JetLayout on each jetGenericControl and zenriLixGenericControl with a global::-rooted name: global::Solnolia.Motion.Setup.View.WinForms.ItemControls.JetGenericControl.ControlLayout.OneLine. That covers jetGenericControl2, 3, 4, 8, 9, 12, 13 and 14, and zenriLixGenericControl1 through 4 and 8 through 15. The file has no using directive for the item controls namespace. Elsewhere in the same migration the references are inconsistent. The VirtualAxis page uses a relative View.WinForms.ItemControls form, and the JM2xx pages construct controls from JetCommon or from a Controls.MC namespace. Those are being repointed to the item controls and Setup.Controls namespaces.

The problem is mostly consistency and resolvability, not behaviour. The same enum value, ControlLayout.OneLine, is reached by three different spellings across these pages. I want one spelling: the plain fully qualified name rooted at Solnolia, with no global:: alias and no partial relative path. The file's namespace is Solnolia.Motion.Setup.Controls.MC.JM1xxx, so the name Solnolia is looked up outward through the enclosing namespaces. It should reach the top-level Solnolia namespace. That holds as long as nothing under Solnolia.Motion.Setup.Controls declares its own nested Solnolia namespace or type, which I'll check before relying on it. Under that assumption, dropping global:: resolves to exactly the same enum.

I also want the file to import Solnolia.Motion.Setup.View.WinForms.ItemControls at the top, before the namespace declaration, in line with the JM2xx debug info page. Every JetLayout assignment I'm touching stays fully qualified, so the import is there for the rest of the designer file, such as field declarations or constructors that may use short names. I still need to look at whether anything in this file actually depends on it. An unused import is harmless, but it shouldn't be what papers over a reference that's broken in some other way.

I'm deliberately not shortening the assignments to JetGenericControl.ControlLayout.OneLine, even though the new import would allow it. If this file, or a partial class sibling, still imports JetCommon, and JetCommon also defines a JetGenericControl, the short name becomes ambiguous and the build breaks. Fully qualified names sidestep that while the old types are still around. For the same reason I won't copy the VirtualAxis-style relative View.WinForms prefix. It only works from inside Solnolia.Motion.Setup, and that is exactly what this migration is making uniform.

The values themselves must not move. JetID strings like "MC013009", "DM041002", "MC019005=1" and "VIRT.MCAxis.TravelRange" stay as they are. So do Location points, NameWidth values and the OneLine layout itself. Only how the enum's type is named changes. Other designer files in JM1xxx, JM2xx and VirtualAxis are changing in step, and I should check each page's control construction lines point at the new control types. Otherwise this page's property assignments would compile against a type the field isn't actually declared as.

To verify, the key check is that the solution compiles with no ambiguous-reference or unresolved-name errors in this partial class. The form should then open in the WinForms designer without that tool rewriting the file. A lightweight test could build AxisSetupMechanism, walk its controls, and assert that each generic control still reports ControlLayout.OneLine with its original JetID. That pins down that the cleanup left runtime layout untouched.